In the video menu, the screen-size setting cannot be changed: its slider and label are never registered with the menu, so players cannot reach or adjust screen size, even though the options menu says video covers it. It should be reachable after the full-screen choice.

Right now the video menu builds the screen-size label and `_screenSizeSlider` but never passes them to `AddControl`, and a comment there says so outright. Only controls registered that way become part of the menu. Anything with a tab index of 0 or more joins the focus order. So the slider probably never gets focus, and it may not be drawn or updated either. Meanwhile the options menu's help text promises that video sets "the resolution, full screen and screen size". I'll register both controls the same way as the rest rather than wiring the slider up separately.

The label gets -1, like the other labels, so it never takes focus. The slider gets index 3, which puts it after `_displayList` (1) and `_fullscreenList` (2). The back button keeps index 0. Since up and down wrap at the ends, moving down from the slider returns to back. I also need to check that the back button's "save changes" handler reads the slider's value. A test should pin down four things: the focus order of back, display, full screen, slider; wrapping at both ends; the label never taking focus; and a changed slider value being saved.